The pier settlement calculation in the pile analysis takes its tip data from the old borehole-relation object, R.BHRel. That covers the tip spring capacity, the initial tip displacement, the tip soil OCR and the unit weight in the low-stress check. Other pile code now keeps tip data on the tip plate. The settlement response should use the tip plate's own capacity, displacement, soil and stress values so the results stay consistent.

Right now Tip_U_Spring adds R.BHRel.u0(i) to the first plate's CAPGEOULT(i). Tip_Disp starts from R.BHRel.InitialDisplacement plus pier.MyPlates(0).peu. In the branch that sets VoLow, Checkvalue is built from R.BHRel.TipSoil(i).OCR and R.BHRel.Gamma(i). The problem is that these values come from the borehole relation and not from R.MyTipPlate, so the tip spring and the check can drift away from what the tip plate holds. I'll take the tip capacity from R.MyTipPlate.CAPGEOULT(i), the initial displacement from R.MyTipPlate.Ah, the OCR from R.MyTipPlate.MySL(i), and the stress term from R.MyTipPlate.V_SVE(i).

V_SVE is probably a vertical effective stress and not a unit weight. That means Checkvalue changes meaning, and I still need to confirm this is what the check intends. I also still need to confirm that MyTipPlate and its arrays are filled for every index i before this routine runs. The other branch, which resets Tip_Disp to peu, stays as it is. A test should compare Tip_U_Spring, Tip_Disp and Checkvalue against hand-computed tip-plate values for a case that takes the VoLow branch.